Several parameters and locals in the semantic builders have names that no longer describe what they hold. For example, the parameter of DeclareAnonymousReferenceType is called referenceTypeDeclarationSyntax although its type is IAnonymousReferenceTypeSyntax. The parameter of DeclareStringLiteralType is called literalSyntax although it holds a single ISyntaxToken. These mismatched names make the builder code harder to read and review, and they invite mistakes when someone reasons about what each value is. The names should be brought in line with the types they carry. Behaviour and public signatures must stay exactly as they are.

In this builder file, DeclareAnonymousReferenceType takes an IAnonymousReferenceTypeSyntax but names it referenceTypeDeclarationSyntax. That suggests a declaration node, and a non-anonymous one. The method reads Type, TypeName and Location from it to build the type access, the Symbol and the AnonymousReferenceTypeDeclaration. DeclareStringLiteralType takes an ISyntaxToken but calls it literalSyntax. It reads SyntaxKind, Text and Location from it, then forwards to the scope/location/length overload. The names are the only problem here. They blur the line between syntax nodes, tokens and declarations, and that line matters in a semantic builder.

I rename the first parameter to anonymousReferenceTypeSyntax and the second to literalToken, and update every use inside each body. I keep the edit to renaming rather than restructuring anything. Both methods' logic, their early null return and the FormatException fallback (text length minus 2) stay as they are. Because the parameter types don't change, overload resolution between the two DeclareStringLiteralType overloads is unaffected. One case still needs a look: any caller that passes arguments by name would break on a parameter rename. I should search for named-argument uses of referenceTypeDeclarationSyntax and literalSyntax before finishing.

The same cleanup reaches the other builders. In PouDeclBuilder, the local function's FunctionBlockDeclaration parameter is named scope and shadows the outer IEditableScope scope, so I rename it functionBlock. The method prototype parameter becomes methodPrototypeSyntax. The method-declaring tuple returns gain element names Method and Builder. In the linker, codeLinker becomes declarationsLinker, because it is a DeclarationsLinker and sits beside a real CodeLinker. The ScopeData parameters become scopeData, and currentLookat becomes currentScope. The code-builder visitor class SyntaxSyntaxVisitor becomes StatementSyntaxVisitor, and its doubled "StatementStatement" parameter name is fixed.

No behaviour changes, so the main check is that everything compiles and the existing semantic tests still pass. If coverage is thin, a test worth having would pin down the string literal path. It should confirm that a malformed literal still falls back to text length minus 2 and that valid string and wide-string literals report their decoded length. A second test should confirm that an anonymous reference type whose target does not resolve still yields null.